The sweet church screen opens from the lobby's wedding-hall building, but its controls do nothing when tapped. Returning, choosing a notice or a wedding room, the wish (bless) button, the pin-to-top button, my-wedding-info, entering the church, and entering my own or another couple's room all stay silent, so players cannot bless a couple or join a wedding from the screen. Each of these controls should run its action when clicked. The church flow should also be covered end to end, from the lobby click through the notice list, blessing and joining a wedding.

GUISweetChurch already has handlers for every one of these actions: OnReturnChurch, OnSelectWeddingRoom, OnSelectDynamic, OnWish, OnTopmost, OnMySweetProve, OnEnterChurch, OnEnterMyRoom and OnEnterOtherRoom. Each takes a MonoToScriptBase and carries a MessageHandle attribute with its GUISweetChurchMsgID. That registers them for the message path. A widget click, though, probably arrives through the MonoToScript event components, which look up a script function by a "Class.Method" name. Nothing registers these methods under such a name, so the click is raised and nothing answers it.

The fix that follows the existing pattern is to tag each handler with MonoToScriptFunAttribute and its "GUISweetChurch.MethodName" string, while keeping the MessageHandle attribute. Keeping both means anything that still sends the message IDs keeps working. I could instead rewire every prefab event to post the message IDs, or hook the buttons up in code when the screen is created. Both would touch assets or add wiring that the attribute already provides elsewhere. The handler bodies stay as they are.

Each string must match exactly the name the widget's event asks for. I will use the method names as written, for example "GUISweetChurch.OnSelectWeddingRoom" even though the message ID is spelled ON_SELECT_WEDING_ROO, and "GUISweetChurch.OnMySweetProve" for the my-wedding-info button. I still need to check the prefab's event names against these. A mismatch would leave that one control as dead as before, with no error.

Routing alone is not enough. In SweetChurchUIData, several _Name fields used for child lookups are never assigned, including BlessButton, ChurchItemTemplate, ChurchListGrid, ChurchListCenterOnChild, ChurchReturnBtn, CreateWeddingBtn, EnterMyRoomBtn, EnterOtherRoomBtn, InfoBlessLabel and InfoBlessRankLabel. The same is true of weddingGrid and weddingLoadingObj in WeddingPageCopy. These lookups probably come back empty, so handlers would run against missing objects. I will give those fields their object names. Other names in the file, such as ChurchItemTop and the Empty sprites, still need a look to see whether the flow reaches them.

The test should drive the real UI rather than calling SweetChurchMgr directly, so the manager-level newlyweds and join test gives way to a screen test. It should click the lobby WeddingHall building, wait for the screen to load and for CS_QUERY_WEDDING_NOTICES to be sent, and check that both couples' names appear with only the first marked top. It should check that CS_QUERY_NEWLY_WEDS_INFO goes out groom then bride and that the card shows bless 77 and rank 5. Clicking bless should open a cost box with the expected text. Confirming it should send CS_REQ_WEDING_BLESS and update the card to 82. The create-wedding button should only tip for a married player with no notice. Finally, the enter button should list the weddings going on, and joining should be limited to one each 2 s.